Every test that needs a configured app starts from an empty profile and walks the whole first-run setup through the UI: company details, administrator name and password. That repeats the same slow walk for nearly every test in the suite. Tests that only need "a set-up app" should start from that state directly, while the tests that check the setup screens themselves still walk them for real. Separately, the setup helper cannot register the company as a VAT payer with its own rates A..E, so that path of the first-run setup cannot be tested at all.

Today `Start` clears the SQLite pools, deletes everything under `Profile` and starts a new `zalteno.App`. `Setup` calls `Start` and then types the CIF, address, phone and email, taps "Continua", fills in the administrator and taps "Finalizeaza". The login helper builds on `Setup`, so almost every test pays for this walk. The walk always ends in the same profile, so repeating it adds nothing except in the tests that check the setup itself.

I'm splitting the helper in two. The current walk becomes `Walk`. It keeps the `confirm` parameter and gains a `params string[] vat`: if any rates are given, it toggles "platitor de tva" and types them into "TVA A", "TVA B" and so on, in order. `Setup` keeps its name, so the login helper and every other caller are unchanged. The first time it runs in a process, it calls `Walk`, disposes that phone, clears the pools again so the database file is released, and copies the whole `Profile` tree into a temp folder. Every call, including that first one, then empties `Profile`, copies the saved tree back and starts the app on it. The emptying moves out of `Start` into its own method so both paths can use it.

I copy the whole folder, directories included, instead of only the database file or inserting the rows with SQL. That way the state stays exactly what a user's walk leaves, images and anything else the app writes there included, and the helper does not have to know the schema. I rule out keeping one running app alive, because each test needs a fresh `App` instance. One thing still needs a look: the tests check `Preferences.Get("isFirst")`. If preferences do not live under `Profile`, a restored profile could still show first-run after another test used `Walk` or `Start`. The static `ready` cache also assumes tests that share `Profile` do not run in parallel, which is probably already true since they all share that one folder.

`Setup` no longer takes `confirm`. Any caller passing it has to move to `Walk`, for example the password-mismatch test. The test that checks what the setup saves should also call `Walk`, so it goes through the screens for real instead of reading a copied profile.

That setup test should now cover the VAT-payer path. It passes five rates, checks that `adm_societate` has `tva` set to 1, and checks that the `COTE TVA` rows 201..205, read in id order, hold exactly those values. The remaining tests keep using `Setup` and should behave as before, just faster. A run where `Walk` is called between `Setup` calls should also confirm that the restore replaces whatever the previous test left behind.